Several desktop windows build dialogs and call helpers through long namespace prefixes such as UI.CustomerDialog, Eta.Desktop.UI.ProductDialog or Eta.Core.Validation.EtaErrorTranslator. This makes the code noisy and inconsistent. Use short type names everywhere so call sites read cleanly, without changing any behaviour.

In MainWindow, three handlers open the customer dialog through the qualified name UI.CustomerDialog. Two of them compute the next CUST- code first, and the third passes the selected customer with an empty code. Sibling windows do the same kind of thing with Eta.Desktop.UI.ProductDialog, Eta.Core.Validation.EtaErrorTranslator, System.Text.StringBuilder and System.IO.File. Nothing is broken. The qualifiers are just clutter, and each window spells them differently.

I'll use the bare type names at every call site. For this to compile, each file needs the matching namespace import, probably Eta.Desktop.UI, Eta.Core.Validation, System.Text and System.IO, either per file or through a global using. I still need to check whether any of these are already imported. I also need to watch for name clashes. For example, File or Encoding could resolve to another type once a namespace is imported, and CustomerDialog could exist in more than one namespace. Constructor arguments, Owner assignment and messages stay exactly the same. No new test is needed. A clean build plus the existing dialog flows opening as before is enough.